The comments on the model classes describe the *_SIZE constants and Save's VarChar parameter sizes as two copies to keep "matching". Save passes the constants directly, so this misleads maintainers into double edits. The comments should describe the real relationship.

In this class, Save builds the UPDATE and adds @InvNum with SqlHelper.AddWithValue, typed VarChar with INVNUM_SIZE as its length. The nearby comment also says the sizes "match the *_SIZE constants at the bottom of the class". The summary above INVNUM_SIZE says these lengths "match" the parameter sizes. Both suggest two separate sets of numbers that could drift apart. In fact there is one source, because Save reads the constant. Sibling classes have the same wording. Some also give literal sizes that disagree with their constants, such as PR_CODE at 3 and ITEM_NUM at 49.

I am making this a comment-only fix and not reworking Save, because the code is already right. I am dropping the "match" sentence from the inline comment. I am rewording the summary to say the constants are the parameter sizes, and keeping the note that longer values do not fit their columns. Runtime behaviour does not change. If a test is added, it should check that the @InvNum parameter's Size equals INVNUM_SIZE. I will apply the same wording across the sibling model classes.